When a material is created from the "new material" form, its property panel opens with no stage selected, because the panel selects the stage by its integer value and a new material carries no stage. Also, when the form creates a product, the creating user gets no permission entry for it. That differs from items created in the materials view, where the creator gets full rights.

New materials should start in the first stage, "设计" (design). The creator of a new product should get full permissions on it, as in the materials view.

In the save handler, the form fills MaterialsEntity from the code, name, units and type fields and sets the start time. It never sets Materials_stage, so the stored material has no stage, and the property panel's stage combo (txtCatestage) cannot match a value. I set Materials_stage to 1, the "设计" stage, before MaterialsLogic.InsertCommand. I should check that 1 is really the first stage value in the stage list the panel binds to. In the product branch, the code inserts the product and its category link and stops there. No RENTANEX_PermissionsEntity row is written, so the creator probably cannot see or edit the new product the way they can with items from MaterialsView.

I could write a shared helper for this, but the permission row simply copies what MaterialsView writes for a new item. I keep it inline with the same values: member type 0, MP_type 1, all/bottom 7, code "111", inherit flag 1, and inherit pointing at the product itself. The user comes from Session.GetUserValue.user_id. I still need to check that MP_type 1 means product there. A test should create a material in a category through the form, select it in the materials page, check that the type, category and stage 1 are selected in the panel, then edit the name and confirm the edit is saved.